Editing fittings in the grade table dialog changes the caller's original Fitting objects right away, even when the user presses Cancel. The dialog should only work on copies, so the source table stays untouched unless the caller reads the results back after an Ok.

The constructor builds Fittings as an ObservableCollection straight from fittings.Values. That copies the collection but not the elements: every GradeTable.Fitting in it is the same instance the caller holds. Whatever the form edits on FittingCode, UpperInc or SoleInc therefore reaches the caller's dictionary at once. This goes against the comment's promise that the dialog works on a copy and that the caller reads edits back only after Ok, and a Cancel cannot undo anything.

The fix is to project each value into a new Fitting with FittingCode, UpperInc and SoleInc carried over, using a LINQ Select. That means adding a System.Linq import. A shallow per-item copy is enough if those three are the only state the form touches. I still need to check whether Fitting has other properties that should be carried over, and whether any caller depends on reference identity. A test should edit a fitting, cancel, and assert the original dictionary values are unchanged.